When the "restrict customer view" setting (GiWelderixTrsViewNot) is on, a user should only ever see their own records. The purchase/sales product summary list (JmnGlst) still filters by whichever salesperson is picked on the main screen, or by none. It should always be limited to the logged-in user in that mode, the same as the other list screens.

Right now JmnGlst builds its grouped product totals from MipChit and MipGods. It adds "And A.MctPsnKey=@p4" only when Com.GcPsnKey is non-zero, and passes Com.GcPsnKey as the value. That is the salesperson chosen on the main screen, and 0 means everyone. When the restrict-view setting is on, this is wrong: a user who picks no salesperson, or someone else's, sees totals that are not theirs. The ListPage base class is getting a shared gcPsnKey() helper. It returns Com.GcUserKey when GiWelderixTrsViewNot is 1, and Com.GcPsnKey otherwise. I will call it in both the condition and the parameter so the two cannot drift apart.

I prefer this to patching each page with its own ternary. MchIlbo, JmnList and MchMisu have the same filter, so one helper keeps them all consistent. Other pages that still read Com.GcPsnKey directly need a look. An edge case: if GcUserKey were 0 with the restriction on, the filter would drop out and show everything. That probably needs checking. A test should set the restriction on with GcPsnKey at 0 and confirm that only the user's chits are summed. With the restriction off, the result should match the old behaviour.